Several paper and question screens misbehave. The paper dialog always saves a total score of 100, whatever is typed. A non-numeric time length crashes the save instead of showing a message like the other checks. Right-clicking a paper row acts on whichever row was already current. 查看试题 does not carry the paper's name along. 添加试题 on a question-tree paper root treats the paper as a question type. After a paper is deleted, the next question added is still tied to it. Questions must land on the intended paper, and bad input must be rejected politely.

Right now SaveData in the paper dialog validates only the blank name, course and paper type. It then sets TotalScore to the constant 100 and fills LongTime with Convert.ToInt16. A blank time box becomes "0", but text such as "九十" throws instead of producing a message. I want both numbers parsed up front, inside the validation region, with short.TryParse. A blank time stays 0 and a blank total score defaults to 100. Unreadable text shows "试卷时长须为整数!" or "试卷总分须为整数!" and returns before anything is built, in keeping with the comment that the first bad field stops the save. While I am in there, UpdatePerson should take UserCode rather than UserName, so it is stored the same way as the person fields the tests already check.

On the list form, dataGridView1_CellMouseDown only returns if CurrentRow is null and then reads CurrentRow. A right-click therefore never moves the selection, and the menu works on the wrong paper. It should ignore header clicks, where the row or column index is below zero, and otherwise make the clicked cell current first. 查看试题 fills the question tree but leaves _paperName alone, so I set it from the current row's PaperName.

The tree root menu handler passes its Tag, which is the paper code, to OpenQuestionDlg as the question type. Instead it should set _paperCode to that tag, take _paperName from the matching root node's text, and open the dialog with an empty type. The delete handler assigns the deleted code to the _paperCode field, which the existing comment already admits. I can stop overwriting the field there; a local is enough for the delete itself.

I considered clearing _paperCode after a delete instead. But the field exists to carry context from the tree or menu, and a delete is not a selection, so not writing it at all is simpler. Also, selecting a year node at tree level 0 clears the course, grade and type codes but not their display texts. I will reset those texts alongside the codes.

In the tests, the edit test types 120 into qqTxtTotalScore and asserts the saved TotalScore is 120, while keeping the CreatePerson and CreateDate checks. The delete test then opens the question add dialog and asserts its PaperCode is "". The question-list test stops relying on Ui.Pick to choose the paper: it makes P0001 current, then right-clicks the target paper's row through dataGridView1_CellMouseDown. That proves the clicked row wins. Next it clicks 查看试题 in the open context menu. So I need a helper that finds the visible ContextMenuStrip, hides it and performs the named item's click. Then it right-clicks the tree root via treeView2_MouseDown, chooses 添加试题, and checks the dialog's QuestionTypeCode, PaperCode and PaperName as "", the paper code and the root text.

The validation test goes one step further. It picks 单元测试 as the paper type, types "九十" as the time, and confirms the dialog is not closed with OK. The expected message list gains "试卷时长须为整数!" at the end. I should also check that no other test depended on the hard-coded score of 100. A blank score still yields 100, so most likely none did.